The particle effects built for the test scenes emit particles but never appear in a rendered frame. This covers the generic effect children, the rain splash prefab and the pooled effects. Tests that look for these effects by name in the drawn output cannot find them. Each of these effects should show up in the frame like real visible effects do, and a pooled effect's visible part should carry the effect's own name.

Right now the `Effect` helper, the `RainSplash` prefab and `PooledEffect` each create an object and give it an emitter through `Emitter`. Only the splash and pooled versions also get their self-destruct components. None of them gets a `Renderer`, so the engine host probably has nothing to draw for them, and a test that inspects the last frame never sees them. I'll add a `Renderer` next to the emitter in all three places. I'm not folding it into `Emitter` itself, because that helper may be used elsewhere for objects that shouldn't draw, which I still need to check. Putting it at each call site keeps those other uses as they are.

For `PooledEffect`, the drawn thing is the child and not the empty root. A child called "Particles" would show up under that generic name, so every pooled effect would look the same in the frame. Naming the child after the effect (`name`) lets tests find each one by its own name. Things to watch: anything that looks up the child as "Particles" needs updating, and the self-destruct scripts must still return the root to the pool. Tests should confirm that each effect appears in the drawn frame while it emits and is gone after it self-destructs or goes back to the pool. Adding rendering may also change frame timing and visual state, so I'll look again at the waits and thresholds in the related tests.